In the test scene, the player cannot take a luggage bag out of a hold or off the cart. The bag prefab has nothing the player can aim at with E, and its collider is a bare default box. We want the player to walk up to a bag, pick it up, carry it and put it down elsewhere, so the unload-luggage stage of the turnaround can be played end to end.

Right now BagPrefab builds a LuggageBag with a Rigidbody, a LuggageObject and an area marker. It adds an unsized BoxCollider and sets that as mainCollider. Nothing sets the interaction reference or the generic Collider field, and the bag stays on the default layer. The player's interaction raycast probably never hits it, and the pick-up logic has no proper body collider to toggle.

I'll put the bag on PickupObjectLayer. I'll give it a sized body box, about suitcase height and offset upward so it rests on its base, and set that box as both mainCollider and Collider. The aim target will be a separate child "Interaction" object on the "Interactive" layer. It carries a slightly larger trigger box and a filled SingleInteraction, which I assign to the bag's interaction field. I'm keeping the handle off the pick-up layer because, after one carry, the bag itself probably stays on the carrying layer. The handle is switched off while the bag is carried, so it won't block the player's own rays.

A test should pin this down. The player looks at a bag in a hold, presses E and ends up holding a LuggageBag. The player then puts it on the cart, and later on the drop zone, until the stage completes with 4/4.